Calling SetInitialEventsTable or SetTimedEventsTable with a list typed on some other IPSetIntegrationEvent type, rather than on PSetIntegrationEvent itself, silently sets the stored table to null. The caller's events are lost without any error, and later reads of the initial or timed events table come back empty. Both setters should keep the caller's rows whatever the list's element type, so that integration events set from typed lists are actually stored and used.

Right now both setters cast the incoming ICoreList<T> straight to ICoreList<PSetIntegrationEvent> with `as`. Generic interfaces here are not covariant in the way callers assume. A list of some other T that implements IPSetIntegrationEvent fails the cast even when every element really is a PSetIntegrationEvent. paramVar.Value then gets null. SetEventHandlersForInitialEvents or SetEventHandlersForTimedEvents runs against a null table, and the method's summary even documents the null behaviour as if it were intended.

The fix keeps the direct cast when it works, so callers that already pass ICoreList<PSetIntegrationEvent> still store their own list instance and keep reference semantics. If the cast fails and the input is non-null, I build a new CoreList<PSetIntegrationEvent> and copy each element across by index with `as PSetIntegrationEvent`. A null input still stores null.

The catch is that an element which is not actually a PSetIntegrationEvent becomes a null entry. The change-subscription helpers probably need a look to confirm they tolerate null rows. Another catch is that the copied list is detached: later edits to the caller's original list won't reach the parameter. I could have thrown on a failed cast instead, but preserving the data matches what callers plainly intend. The same block goes into both setters, and I update the doc comment to describe the copy.

Tests should pin down four things. First, passing an ICoreList<PSetIntegrationEvent> stores that same instance. Second, passing a list typed on a derived or interface type stores a non-null table with the same count and the same element references, in the same order. Third, null input still yields null. Fourth, the handlers still attach to the copied rows.